The barrier wall in the test stage is not built like the game's wall: when an enemy breaks it, its fall likely cannot happen. It should stand and then collapse like the real one, so tests can check enemies knocking the player's wall down without errors.

The test stage builds BarrierWallPrefab with an Obstacle_M tag and a disabled Minions. It has a 1×3 BoxCollider2D, an AudioSource and an Obstacle with 100 HP. It has no Rigidbody2D. The skill test already walks a minion into the wall. I want to go further: spawn a melee Enemy with 100 ATK on the far side and wait up to 5 seconds for the wall's Rigidbody2D gravityScale to reach 10. That wait probably matches what Obstacle does when its HP runs out. Without a body, that path most likely fails on a missing component, and there is nothing for the test to read.

I could make the wall code tolerate a missing body, but the fixture should match the real prefab. So I add a Rigidbody2D to the prefab, with Y position and rotation frozen so it stands like the units do. Before the collapse it should not fall or tip over from contact. Frozen Y with a higher gravityScale may keep the wall from actually dropping, so I still need to check whether Obstacle also clears the constraints. The test pins down the gravityScale change and that Engine.Exceptions stays empty.